On the friends screen, opening the Message tab when the server refuses the message-headers request (any reply code other than OK) leaves the fetch hanging. The tab never finishes loading and never shows the mail warning. Instead, a refused reply should end the fetch like any other reply. The tab should then list whatever the owner's data already holds (here, nothing) and show its "no messages" warning.

In SeqGetMessage, once the message-headers task completes, the code checks the server result. Only on the success path does it sync the reply into GameContext.instance.mUserData through DataSyncHelper and then call onFinishDelegate_(gameObject). When the reply code is an error, such as SERVER_RESULT_NG_USER_ID_NOT_FOUND, it skips that block. It still terms the task and clears task_, but it never calls the finish delegate. The friends scene waits on that delegate, so the SeqGetMessage object probably lingers and the tab never builds its list or raises the warning. I want to move the onFinishDelegate_ call out of the success block so every completed reply ends the sequence. The data sync stays limited to OK replies, because an error reply shouldn't overwrite the owner's data. I'd rather not add a separate error delegate. The scene already handles an empty message list by showing the warning, and that is exactly the right result for a refused fetch.

A test should open the friends screen and make the fake server set an error reply code on GetMessageHeadersRepPacket. After tapping the Message tab, it should assert three things: SeqGetMessage disappears, CommonWarning shows the WarnMail text from the CommonText table, and the message scroll has zero rows.